Publishing to the local hub handles only data: datasets, views and snapshots. When the publishing wizard sends a file, such as an automation script, a connection set or any other file, the engine treats it like data and fails. A snapshot's refresh schedule from the wizard's refresh page is also ignored, so no next refresh is ever shown. Actions that arrive with the upper-case Snapshot or View object type are registered as DATASET. Files should be stored and registered under their file type, scripts should reach the automation store together with their connections, and snapshots should keep their refresh statement and schedule.

The publish method builds the target name, creates the database, removes any previous object, then creates a table from TableToUse or a view from DerivedSql. After that it registers the object with hub_register_object and adds the tags. The type string comes only from ObjectType.Snapshot and ObjectType.View. The wizard, though, probably fills the action with ObjectType.SNAPSHOT or ObjectType.VIEW, the upper-case members. Those fall through to "DATASET", both here and in RemovePreviousObject's hub_drop_object call. I'll accept both spellings in all three places so that one object type doesn't register under one name and get dropped under another.

Files have no table and no SQL, so the existing flow is the wrong place for them. It would try to remove a view or table and then reach the else branch. I'll branch right after CREATE DATABASE IF NOT EXISTS, before RemovePreviousObject, into a separate file path and return from there. The file path reads FileLocation into a byte array, and an empty path gives an empty array. It stores the bytes with hub_blob_store and registers the object under FileType upper-cased, falling back to GENERICFILE when FileType is empty. It then adds the tags the same way the data path does. A file action skips RemovePreviousObject entirely, so re-publishing depends on how hub_blob_store and hub_register_object treat an existing name. That still needs a look.

A script also has to reach _toad_automation, because the scheduler runs it from there. The automation procedures take an owner rather than a database, so I'll strip a leading "data_" from the database name. Each connection mediator is added with toad_auto_add_connection under its RALLEREXPublishingName and its XML. For a script, each connection is also associated with it. The collection is spelled ConnectionMedidators on the action; the name is odd, but I'll use it as it stands.

For snapshots, the status helper needs a row in hub_snapshots and, when requested, a schedule. After registration, when the type is SNAPSHOT, I'll REPLACE the hub_snapshots row with the DerivedSql, status 'done' and NOW(6). Then I'll clear the schedule, so republishing without Advanced removes the old one. Only SchedulingType.Advanced writes a schedule row, at sequence 0, with start, end (or NULL) and the repetition. RepetitionTimeUnit maps to MINUTE, HOUR, DAY (both Days and Day), WEEK and MONTH. Any other unit becomes NULL along with the quantity, which means the snapshot runs once.

Other pieces have to change with this. The TRL factory has to produce nodes for SCRIPT and the other file types, so the published objects show in the browser. The hub-side procedures that are called here must exist in the hub schema.

Tests should publish a SCRIPT file with a MySQL mediator and then check three things: that hub_objects has type SCRIPT under data_hubadmin, that toad_auto_scripts holds the file content for owner hubadmin, and that toad_auto_script_connection links the mediator's publishing name. A second test should publish an upper-case SNAPSHOT action with an Advanced schedule, every 2 hours from tomorrow at 6:00. It should assert the SNAPSHOT type and that SnapshotStatusHelper reports NextRefresh equal to the formatted start time.